When the sensor service starts, the motherboard readings only get published once the motherboard timer is running. The timer may not run at all if nobody has turned the readings on. The console builds its temperature-input list from those published readings. On a fresh start with no user, that list is empty, so curves cannot pick a motherboard sensor. The readings should be published once at startup no matter what the use flag says.

Start() reads the fan-hub and motherboard intervals and creates the MotherboardHardwareMonitorTimer with that interval. It hooks DataAvailable to MotherboardHardwareMonitorTimer_DataAvailable and then sets up the FanHubSystemHealthManagement requests. Readings probably only reach m_motherboardHardwareMonitorMediator through that DataAvailable path. So whether anything is published depends on the timer firing, which probably depends on the use flag. The console reads the mediator to list temperature inputs, so it sees nothing until something turns monitoring on.

I could force the timer on, but that would ignore the user's choice of whether continuous monitoring runs. A better fix is to do one read right after the timer is configured: call m_motherboardHardwareMonitorTimer.Read into a fresh List<HardwareMonitoredData> and Write that list to the mediator. This is a single publish and does not change how the timer is scheduled. It happens before the hub-scan work, so the list already exists when the console connects. I don't check the return value of Read. If nothing comes back, an empty list gets written, which is no worse than today, but whether the mediator handles an empty write cleanly still needs a look. The test should start the service with no user, read the RegMotherboardMediator for "SmartFanSensord", and check that the first entry has the expected title and value.